In an online match, the last remaining rider wins after five checks, but the win path seems to assume the local player still has a rider. If that rider has been destroyed by then, the win screen probably cannot read the player's name. The local player should be spawned first if needed, so the win still shows "<name> won!" and the end screen.

The existing online test starts a match against one rival and checks that the player counter shows 1 and 2. It then runs the engine until the counter reports a win. After that it reads CharacterMotor.myPlayer.PlayerName for the WinnerText and checks that EndScreen is active. That only works while IngameManager.myPlayer is alive. If the local rider is gone when the match decides the winner, the name lookup probably hits a missing object. So the win handling needs to make sure a local rider exists before it fills in the winner text. The fix belongs in the manager's win logic, which I still need to look at. Guarding the text lookup alone would leave the player without a body on the end screen.

To cover this, I'll extend the same test instead of writing a second one. Right after StartOnline I destroy IngameManager.myPlayer's gameObject. The test keeps the existing checks: no win before the last second, then a win. It then asserts that IngameManager.myPlayer is non-null, along with the winner text and the end screen. I'll rename the test so it states this. The disconnect test builds a remote rider inline, and the storm test elsewhere now needs the same setup. So I'll move that into a shared RemoteRider helper on SceneTest and call it from both tests.